The game scripts carry a layer of leftover clutter that makes them harder to read and review. There are locals that are assigned and never read, extra brace blocks wrapping single statements or callback bodies, stray double semicolons, and casts or parsing round-trips that do nothing. Some type names are spelled out in full even though the short name already resolves, and switch cases wrap their constants in needless parentheses. I'd like this noise cleaned out of the main game controller and the related UI, data and utility classes, with no change to behaviour.

In GameMain, the setup code looks up "GameMenu/eggArray" under mainCanvas into a local eggArr, and nothing reads that local. The help-step call in the else branch sits inside an inner brace block that serves no purpose. The counter animation keeps an empty unitStr that it appends to every frame's text, and the switch over grid writes each case as case (2) through case (7). The callbacks are typed System.Action. Each of these is noise. Dropping the unused lookup only removes an unused Transform.Find result. Appending an empty string has no effect. Removing the parentheses does not change which branch runs. Writing Action assumes System is already imported in this file. I still need to confirm that, because without it the file won't compile.

I'm choosing to delete these things instead of reusing them, because nothing depends on them. Turning unitStr into a real parameter would add behaviour that nobody asked for. The other classes get the same kind of pass. EggCollectUI and Egg have callback bodies double-wrapped in braces, and I flatten them while keeping the code-0 and else logic intact. DataManager uses fully qualified List types, and I shorten them. In Constant, IsNumber keeps an unused result local, which I drop while still calling Convert.ToInt32 for its exception. It also has double semicolons and redundant float casts before division by 255f.

Two spots need care. In AccelerateTipsUI, removing the (float) cast on egg_grow_time is only neutral if that field or the divisor is already floating-point. With integer division the rounding would change, so I should check the field types. Replacing the long.Parse(...ToString()) with a direct comparison to zero assumes the field is numeric. A test should confirm that the counter animation still ends on lastNum plus addNum, that IsNumber still returns false for "1.5" and true for null, and that the accelerate energy value is unchanged for a sample config.